The folder view runs its page-load logic twice on every request, which repeats its side effects, such as creating a missing folder and its permission rows when asked to build the path. Its Settings button also links to the old, unprefixed folder-permissions page instead of the FM_-prefixed one. Both should work correctly.

Page_Load in FM_viewFolder is declared with Handles MyBase.Load, Me.Load. On a page these name the same Load event, so I expect the handler to be wired twice and all of its work to happen twice per request. That work includes the access checks, probably the LastRootID/LastPath cookie handling, and the BuildPath branch that creates a folder and grants permissions. A second pass could insert duplicate permission rows or do other repeated writes. The fix is to keep only MyBase.Load. I am not moving the logic into an override of OnLoad because that would be a larger change for no gain.

The Settings button builds its URL as editFolderPermissions.aspx with RootID and an encoded DirectoryPath. The permissions page now carries the FM_ prefix, so I am pointing the button at FM_editFolderPermissions.aspx with the same query string. viewFolder_ajax needs matching updates to its SLink and DLink targets, and its file links should go through FileUpload.ashx. I still need to search the project for other references to the old page names.

Tests should check that BuildPath creates the folder and writes exactly the expected permission rows, not twice as many. They should also check that the toolbar follows the user's rights: the Settings button appears only for a user with permission rights and is absent for a view-only guest.